Every form that builds a summary assessment date, and the client date of birth, wraps the month combo box's SelectedIndex in a redundant integer conversion. This clutters the code and hides intent. It should be cleaned up consistently across forms without changing behaviour.

Here the administration form builds SummaryAssessmentDate from three values. The year comes from SummaryAssessmentDateYear.Text through Convert.ToInt32. The day comes from SummaryAssessmentDateDays.Text the same way. The month comes from SummaryAssessmentDateMonth.SelectedIndex, but that is also passed through Convert.ToInt32. SelectedIndex is already an int, so that call does nothing. It only suggests a parse step that isn't really there. The text-based year and day genuinely need parsing, so I keep their conversions. I pass SelectedIndex straight to the DateTime constructor.

The same pattern is copied into many Form and AdministrationForm views, and into the client DateOfBirth construction. I apply the identical edit everywhere so the code stays uniform. Behaviour must stay exactly the same: same arguments, same exceptions for invalid dates. Any test should only confirm that a selected month index, year and day produce the same DateTime as before. Whether SelectedIndex lines up with calendar month numbers is a separate question that still needs a look.